Saving a setting can sometimes fail with a duplicate-key error, or leave the wrong value, when two saves for the same name run at the same time. A setting that does not exist yet is especially prone to this. Saving should always end with exactly one row holding the latest value, even under concurrent writes, so settings are written reliably.

The save method runs a CTE today. It first updates the Settings row whose Id matches, and then inserts only if that update returned nothing. Both parts use the same snapshot. So if two sessions save a brand-new setting name at once, both updates match nothing, both see an empty upsert, and both try to insert. One of them then fails on the key, assuming Id is unique, which the conflict target needs anyway. The comment claims exactly one of the two writes happens, but that only holds without concurrency.

I want PostgreSQL's native INSERT ... ON CONFLICT (Id) DO UPDATE SET Value = EXCLUDED.Value. It settles the race inside the database and uses one plain statement instead of a two-part CTE. I'm not adding retry logic around the old CTE, because that would be more code for a weaker guarantee. The parameters @id and @value and the surrounding try stay the same, and I'll rewrite the comment to match. A test should save the same new name concurrently and expect no error and one row, and should check that a second save overwrites the first.